The opaque pointer-tag structs used for GCHandle slots in the Tekla interop layer carry generic names such as PathSlot, ColorSlot, SquadSlot, LayerSlot and PoolHandle. These names say nothing about what the slot holds. That makes casts like (LayerSlot*) in loop or weld code hard to read and easy to mix up. Each tag should be named for the managed object or Impl class it stores.

Today each empty internal struct acts only as a typed pointer target. Helpers such as ResolveBaseWeldHandle, StoreLogicalWeldHandle, ResolveLoopImpl and GetContourPlateImpl read or write a GCHandle through `*(long*)p`, keyed on these tags. The mapping is arbitrary. PathSlot carries a BaseWeld, ColorSlot a CModelLogicalWeldImpl, SquadSlot a Solid.Loop, LayerSlot a CModelLoopImpl and PoolHandle a CModelContourPlateImpl. Nothing in the names tells a reader which cast is right. A wrong cast still compiles, and `gCHandle.Target` then throws an invalid cast at runtime.

I'll rename each tag to describe its target, using an Impl suffix for implementation objects and a Tekla prefix for the wrapped API objects. Examples are TeklaBaseWeldHandle, LogicalWeldImplHandle, TeklaLoopHandle, LoopImplHandle and ContourPlateImplHandle. The two nested `__clr_placement_new_t` holders and gxMiContext stay as they are, since they are not slot tags. Because the structs are empty and used only as pointer types, layout and behavior do not change. Every signature, cast and test that names the old tags has to switch to the new names. Some tests probably also reference tags declared elsewhere, such as TeklaOffsetHandle and TeklaPositionHandle, and those declarations still need a look. The existing round-trip tests, for example SetMaterialModelMaterial and SetLoopSolidLoop through ResolveMaterialImpl and ResolveLoopImpl, should keep passing unchanged apart from the renamed casts.